When a castle stack collapses, every unit and general whose position falls in that cell dies, including those standing on the ground beneath or beside the stack. Only those actually up on the collapsing stack should fall to their death. Troops at ground level should survive.

FallDeathAt walks every army's UnitGroup and kills any unit, and the general, whose position maps to the collapsed cell through World.inst.GetCellDataClamped. That lookup is effectively a horizontal test. It cannot tell a soldier on top of the castle stack from one at the foot of it, so ground troops sharing the cell die too. The simplest fix is a height check added to the same condition: only kill when the position's y is above c.Center.y.

I'm assuming Center.y is the cell's ground level and not the top of the stack. That still needs a look, because if Center includes stack height, nobody would ever die. The comparison is strict, so a unit standing exactly at center height survives. The general needs the same treatment as the units. A test should put one unit raised above the cell and one at ground level in the same cell, call FallDeathAt, and check that only the raised unit's life is zeroed. The same check should be done for generalPos.